The NumericUpDownEx control walks its list of allowed values with a loop counter named `intYosha` in the list setter, in `AdjustValue`, and in `AdjustValue2`. The name is unclear and says nothing about what the variable holds, which is simply a position in the input list. Anyone reading or changing the stepping logic has to work that out first. I'd like the counter to have a plain name that reads as a list position, used the same way in all of these places, with no change at all to how the control behaves.

The control keeps an array of allowed values, `arrInputList`, and three places loop over it with the same loosely named counter. The setter that takes the list finds the smallest and largest entries and writes them to `Minimum` and `Maximum`. `AdjustValue(bool bUp)` looks up the current `Value` in the list and returns the position one above or one below it. If the value is not in the list, it finds the gap the value falls into and picks the upper or lower neighbour depending on `bUp`. `AdjustValue2` does the same lookup. When there is no exact match, it picks whichever neighbour in the gap is closer, and on a tie it keeps the lower one, because the comparison is a strict greater-than.

In every one of these loops the counter is only ever an index into the array. It is compared against `Length`, or `Length - 1` in the gap searches, and it is used to read elements or as a returned position. Its current name, `intYosha`, does not say any of that, so the reader has to infer its role from the surrounding code. The only problem is readability. The logic itself is not what is being asked about.

I will rename the counter to `intIndex`. That keeps the file's existing `int` prefix style, as in `intValue`, `intPosition`, `intMin` and `intMax`, and it says directly what the variable is. I considered restructuring the loops, for example moving the declaration into the `for` header or using foreach. I am deciding against that. `AdjustValue` reuses the same variable across two loops, and foreach would lose the position these methods exist to return. A rename that only touches the variable is easy to check by eye and leaves every comparison, bound and assignment exactly as it was.

Since the variable is local in each method, nothing outside these three methods refers to it. No other code needs to change, and the Japanese comments describe the behaviour rather than the variable, so they stay valid. While reading the setter I noticed that its loop takes its bound from `arrInputList.Length` but reads from `value[...]`. Whether `arrInputList` has already been assigned from `value` at that point, and so whether the two lengths always agree, still needs a look. I am keeping this step to the rename so it stays behaviour-neutral, and I will raise that bound as its own question rather than fold a logic change into a naming cleanup.

The edge cases all carry over unchanged. An empty list gives 0..0, as the setter's comment says, because `intMin` and `intMax` start at 0 and the loop body never runs. A single-element list makes the gap-search loops run zero times. A value below the first entry or above the last keeps `intPosition` at -1 through both searches, and the code that follows presumably handles that. I will confirm that each of these paths reads the same after the rename.

A test should lock in the current behaviour so the rename can be shown to be neutral. It should set a list such as {1, 5, 10} and check the resulting `Minimum` and `Maximum`. It should check that stepping up from 5 moves to 10 and stepping down moves to 1. It should check that a value of 3 steps up to the position of 5 and down to the position of 1. And it should check that `AdjustValue2` maps 3 to 1, maps a value equidistant between two entries to the lower one, and maps values outside the list range to -1.